Loading a launcher configuration fails in two ways. A Model or Environment element with no content crashes with a NullReferenceException instead of leaving the value unset. A data connection without its own Tenant/UIHost wrongly inherits the top-level tenant's web-service host, so it is treated as a web-service connection instead of RFC. Empty elements should load quietly, and each data connection should be judged only by its own settings.

Two separate defects. In the planning section, the code takes the first Model and Environment nodes and reads FirstChild.Value with only the node itself null-guarded. An empty element has no FirstChild, so it throws. Adding a null-conditional on FirstChild makes PlanningEnvironment and PlanningModel null in that case. That matches how a missing element is already handled. The callers probably validate that both values exist, but that still needs a look.

In ParseBwConnection, "//Tenant/UIHost" is evaluated from the given node but searches the whole document. So every data connection sees the top-level tenant's UIHost and, when it is an absolute URI, never reaches ParseNetWeaverConnection. I still need the document-wide search for the top-level connection, so I keep "//" only when the node's grandparent is the document itself, meaning it sits directly under the root element. Every other node gets ".//Tenant/UIHost", which searches only within that node. A node that is itself the root element has a null grandparent and so takes the relative path, which still finds its descendants. I update the comment to match. Tests should cover four cases: an empty Model element yields null without throwing; a top-level connection with a URI host parses as web service; a nested connection without its own tenant parses as RFC even when the top level has one; and a nested connection with its own URI host parses as web service.